The scan interval picked in cmbScanTime doesn't match what actually happens. Choosing "5 segundos" gives a scan every 10 seconds, and "4 minutos" gives one every 8 minutes. Every option runs at double its label. Scans should happen at exactly the interval the user selects, so the list can be trusted.

Right now cmbScanTime_SelectedIndexChanged sets the datetime deadline to DateTime.Now plus the selected item's Value times two. The existing comment says as much. Both the timer tick and the worker thread wait until the clock passes that deadline, so the real period comes out at double the label. The cause is just that multiplier. The list items' Values are already in milliseconds and match their Text, so the right move is to drop the doubling here. Changing every Value in the list would make the numbers disagree with their labels. Adding the Value directly fixes the setting where it's made.

The deadline is probably also reset after each scan somewhere else, in the tick or the worker. I need to check whether that code reads the combo box the same way, or whether it calls this handler. If it applies its own doubling, it has to change too. Two comments need updating: the one here, and the one at startup that says setting SelectedIndex to 0 gives a first deadline of now + 10 s. That becomes 5 s. A test should check that picking each option puts the deadline roughly one interval ahead of now, not two.